Importing a LandXML surface goes wrong in three ways. Points come out mirrored across the diagonal, because LandXML lists northing before easting. Files with tabs, line breaks or repeated spaces inside a point fail or get misread. On machines with a comma decimal separator, such as German locales, coordinates parse incorrectly. Imports should give correct topography whatever the whitespace and whatever the user's regional settings.

Right now each child of a Pnts element is split on a single space only, and the resulting tokens are assigned in order: the first to x, the second to y, the third to z, each through a plain double.Parse. That causes three problems. LandXML point text is northing, easting, elevation, so the first value really belongs in y and the second in x. Splitting on one space yields empty tokens for leading, trailing or doubled spaces and leaves tabs and newlines glued to numbers. Those empty tokens also throw off the counter positions. Finally, double.Parse uses the current culture, so under de-DE "1.5" is not read as one and a half.

I'll split on space, tab, CR and LF with RemoveEmptyEntries, which fixes the token positions too. I'll swap the first two assignments and note why in a comment. I'll parse every value with CultureInfo.InvariantCulture, since LandXML numbers are culture-independent. The test should set CurrentCulture to de-DE and feed a point padded with extra spaces and a newline. It should then check the exact X, Y, Z sequence with northing and easting swapped, comparing numbers rather than a culture-formatted string.